The craft screen's material counter reads the wrong items. When the unit tree opens, and again when a tree category is picked, it fetches counts for `eITEM.FRAGMENT`, `STONE` and `ENERGY`. Other screens treat the three craft materials as the fire, water and wind materials. Players can therefore see held amounts that don't match what crafting uses or what rewards grant. All craft screens should show the fire, water and wind counts in that order.

This file has two calls into `CUICraftMaterial.Instance`. `Set` runs during tree setup and `Open` runs in the handler that changes the header caption and calls `InitUnitTreeSelect`. Both pass counts from `m_cItemData.GetItemNumber` for FRAGMENT, STONE and ENERGY. Related screens use other sets of ids for the same three material slots: PLATINA/HOLMIUM/PALLADIUM, GRATITTUDE variants, SILVER/GOLD/MITHRIL. Those are all being switched to `CRAFT_MATERIAL_FIRE`, `CRAFT_MATERIAL_WATER` and `CRAFT_MATERIAL_WIND`. The cause is one concept spread across several stale enum members, so each screen shows whatever item it happens to name.

The fix is to pass the fire, water and wind ids to both calls and keep the positional order (fire first, water second, wind third). That order must match what the other screens write into slots one to three. I am not adding a helper that bundles the three counts. The rest of the code calls `GetItemNumber` per id inline, and one consistent name per material is enough to fix the mismatch. I will probably need to check whether FRAGMENT, STONE and ENERGY are still used anywhere, or whether they can be retired once every screen is moved over. The energy-bottle ids are being renamed in the same sweep, but that is a separate trio.

A test should open the craft tree with known counts for the three new ids and confirm that `CUICraftMaterial` receives them in fire, water, wind order on initial setup. It should then select a different tree category and confirm the same three values are passed to `Open`.